Saving the scheduler service settings does nothing useful. The config section is written only the first time, when it is missing, and even then it holds defaults, not the service's current RepeatInterval and Url. Changed settings are never persisted, so saving should write the current values every time.

Right now the save routine checks whether config.Sections has the StarterServiceConfigSection entry. If it is missing, it creates a fresh section, adds it, and sets ForceSave. Then it calls config.Save with Full mode. The new section is never given this object's RepeatInterval or Url, so the file gets defaults. When the section already exists, nothing is touched, so edited values are dropped.

I'll fetch the existing section by casting the lookup result, and create one only when it is null. Then, in both cases, I'll copy RepeatInterval and Url onto it and set ForceSave, so Full mode writes them even when they equal the defaults. The alternative of removing and re-adding the section is heavier and might lose other attributes. The comment above the block only covers creation and ForceSave, so it probably needs a small update. A test should save twice with different values and check that the file holds the second set.